Callers of the notify dialog detect Cancel by casting the result to int and comparing it with the magic number 999. The intent is unclear and the check silently breaks if the enum values ever change. Cancel should be recognised through the dialog's own result enum everywhere. Behaviour stays as it is: Cancel still aborts opening a filter, deleting a filter and similar actions.

In this file, two places call DialogsBase.NotifyDialog.ShowMessage with NotifyButtonSet.OkCancel. One asks whether to discard unsaved changes before opening an export filter. The other confirms deleting the current filter. Each casts the returned result to int and returns early when it equals 999. The comments explain that 999 means Cancel, which shows the literal cannot be read on its own. The result is already typed as DialogsBase.NotifyDialogResult. So I compare it directly with NotifyDialogResult.Cancel and keep the early return. I am assuming Cancel is the enum member behind 999, and I should confirm that in the enum definition before relying on it. Adding a named int constant would also work, but it would duplicate the enum and keep the cast.

The same pattern appears in the material-data multi-select handlers, the multi-line data grid, the properties definition control and the admin layer check, so I update all of them together. Some of those calls use NotifyButtonSet.Ok or Yes_No. I keep their comparison semantically identical rather than redesigning them. A test should check that choosing Cancel on the "save changes first" prompt leaves the model untouched and opens nothing. It should also check that Cancel on the delete prompt leaves the filter in place, while OK still calls DeleteActualExportFilter.